The field that schedules the turret's next shot is called keyPress, but it has nothing to do with key input. It holds the earliest time the next fire attempt may happen. Rename it so readers don't go looking for input handling. Firing behavior must stay exactly the same.

In this script, Start sets keyPress to Time.time + 1, so the first attempt waits about a second; the comment says this stops the source from playing continuously. Update then checks whether Time.time > keyPress. When it is, Update sets keyPress to Time.time + 1.0f and calls SearchAndFire, which limits firing to at most once a second. The value is a timestamp for the next allowed fire, so nextFireTime says what it is. Because this is only a rename, I keep every comparison and the 1 and 1.0f offsets as they are.

Another script has the same keyPress pattern: a raycast gate and a 0.1f reschedule. I'll rename it there too so the two stay consistent. I'll also check that nothing else in the project uses keyPress by name, for example through serialization. It is private, so probably nothing does. There is no behavior to test beyond confirming that the scripts compile and fire at the same cadence as before.